The activity-raising workflow has three identical "JIRA Issue.Value ZAM-1050" comments scattered through it. They tell a reader nothing about what the code does and make the logic harder to follow. They should be removed so the code reads cleanly, with no change in behaviour.

The raise workflow builds a list of ChangeSet objects and a notifyAEIds list. It then chooses the change set's NewState by role: HasProjectAccess sets PC_Created, and HasTeamAccess takes the else-if branch. Three markers sit above the notifyAEIds declaration, the project-access branch and the team-access branch. Each reads "JIRA Issue.Value ZAM-1050", which looks like a search-and-replace artifact. The comments that actually explain the logic are already inside each branch, where they describe Open versus Waiting and what happens to roles with neither access. So the markers only add noise.

I'll delete just those three lines and leave the explanatory comments, the conditions and the assignments exactly as they are. The same tidy-up is going on in other files, such as renaming throwaway variables and replacing magic numbers, so this fits that pass. Nothing runs differently, so no new test is needed. Existing tests of the role-based NewState choice should still pass.